Several server tests each stand up their own loopback HTTP endpoint by hand. They grab a free port through a TcpListener, start an HttpListener on it, write the canned JSON reply, and capture the request's method, URL, Authorization header and body in a different ad-hoc shape in every file. The VSO commit test is one of them. The copies drift and make the tests hard to read. I want these tests to share one small helper that serves a canned answer and reports what arrived, so each test only states its reply and its assertions.

Today the VSO test picks a port by starting a TcpListener on loopback port 0, reads the port, and stops it. It then opens an HttpListener on localhost with that port. A Task.Run awaits one context, writes a hard-coded commit JSON body with content type application/json, closes the response, and returns a tuple of method, RawUrl and Authorization header. The VsoApi is built from two strings interpolated with the port. The GitHub Enterpise test and the HipChat notification test do the same dance with slightly different captures: path instead of RawUrl, a body read from the input stream, a 204 status. That duplication is the need here, not a bug in the behaviour.

I'm moving all three onto a shared LocalHttpListener, used as a disposable. Its Url property ends in a slash, so callers append relative paths like "api/v3/" or "{0}/DefaultCollection/_apis/". An Answer(status, body) method returns a task of the recorded request. That request exposes Method, RawUrl, Path, Authorization and Body. One class with one request shape covers every current capture. I prefer that to a helper that returns tuples, because tuple element names differ per test and are what made the copies drift. The host-agent fixture's server-process startup is getting the same treatment through a separate StandInServer base, but that is a different kind of server.

Edge cases matter for the helper rather than for this test. The free-port probe has a small race between stopping the TcpListener and starting HttpListener. Centralising it means any retry lives in one place. Answer must still set a JSON content type, because VsoApi probably deserialises regardless, but the GitHub test previously sent "application/json; charset=utf-8". The helper should pick something both clients accept. HipChat's Answer(204) passes no body, so the body argument needs a default. The recorded request has to capture the request body before the response closes, otherwise HipChat and GitHub lose it. VsoApi's base URL and collection template now come from server.Url. Keeping the trailing slash consistent keeps the resulting path unchanged.

Beyond these three test files, the helper class itself has to be added to the server test project. The now-unused System.Net.Sockets using goes from this file. The GitHub and HipChat files lose their IO, Net and Sockets imports too.

The test should keep pinning exactly what it did: a GET, the escaped RawUrl "/fabrikam/DefaultCollection/_apis/git/Fiber%20Project/repositories/web/commits/be67…?changeCount=1000&api-version=1.0", Basic auth built from ":pat-secret", and the parsed commit fields. Only the source of those values changes.